The save/load round-trip test for recorded scope data covers only the chart, its channels and a cursor. Trigger configuration isn't exercised, so nothing proves that a trigger group stored in a .svdd data file comes back intact when the file is loaded into a fresh control. I want the test to also record with a disabled trigger group that has a title and a trigger set watching one of the channels. After loading, it should confirm the group's title survives and that its trigger set points to the matching reloaded channel, not a stale copy.

The test helper `Recorded(offset)` builds a new scope and a chart with two REAL64 variables at `offset` and `offset + 8`. It writes 7 and 1.5, starts the record, and later switches the first value to 42. `SavedDataLoadsIntoANewControl` saves that record, loads it into a new control, and checks the REPLY state, the sample count, the display width, the channel names "V0" and "V8", and the cursor values. Trigger configuration plays no part, so losing a trigger group, or losing its connection to a channel, during save and load would not fail any test.

The trigger group has to exist before recording starts, because it belongs to the configuration that the data file stores. That means the test can't add it after calling `Recorded` the way it adds the cursor. I'll give `Recorded` an optional `Action<ScopeViewControl> configure` parameter that runs once the channels are set up and before the initial writes and `StartRecord`. Defaulting it to null keeps the other callers unchanged. I prefer this to a separate helper that copies the setup, and to a boolean flag that hard-codes trigger setup inside the helper, because the callback keeps the specific configuration next to the test that asserts on it.

In the callback I'll create a group with `TriggerModule.NewTriggerGroup()`, set `Enabled = false` so it can't fire and change the recording the rest of the test relies on, and give it the title "Watch". Then I'll add one trigger set whose `ConnectedChannel` is `s.Channels[1]`. Using the second channel rather than the first checks that the reference resolves to the right channel and not simply to whichever is first. Whether a disabled group is really ignored while recording still needs a check, but the existing sample and value assertions would catch it if it weren't.

After loading, the test should take `TriggerModule.TriggerGroups.Single()`, so a missing or duplicated group fails. It should assert the title is "Watch" and use `Assert.Same` to check that the single trigger set's `ConnectedChannel` is `scope.Channels[1]` on the new control. That identity check is the important one, because a deserializer that rebuilt a detached channel object would pass an equality or name comparison. I'll also update the comment to mention the trigger group.